In the access-control form, reading the device model crashes when the password, port or device ID text is not a number. An empty password or a non-numeric ID on the TCP path should stop the read cleanly, not throw. An ID that is not a number should also tell the user why.

The read handler, butReadType_Click, calls int.Parse on the port and password fields. On the TCP path it also calls int.Parse on the device ID. Nothing catches these calls, and the handler's own comment says so, so empty or text input throws out of the click. I'll switch to int.TryParse instead of wrapping the handler in a try/catch. That way each bad field can be handled on its own. For the port or password I focus the field and return, which matches what the save path asks for. For a non-P2P device ID I show a message that it must be a number from 1 to 255, focus txtDeviceId and return. I parse the ID once into portR and pass that same value to ConnectTcpip, instead of parsing it twice. A 16-character ID still goes the P2P way and is not parsed. This does not enforce the 1–255 range, only the number check.

The test opens frmACControl. First it clears txtPassword and clicks read; that should return silently. Then it sets the password to "0" and the ID to "Gate" and clicks again. It asserts exactly one message box across both clicks, which fits the password case being silent and the ID case warning but does not by itself show which click gave it.